With a length-limited placeholder such as {X:4}, a value no longer than the limit currently prints nothing, so "ABC" comes out blank instead of "ABC". Short values should print unchanged for {X:N}. An {X:N-M} whose offset lies past the value's end should still print empty. The barcode path and the label drawer must agree.

In the barcoding code, both the price block and the second block that follows the same rule blank shortValue whenever the value is no longer than N. That is right for the {X:N-M} form, where N works as an offset and the value ends before it. It is wrong for plain {X:N}, where N is a maximum length, so a short value should pass through untouched. The cause is that the else branch ignores to. I guard the blanking with to != 0 instead of restructuring the branch, because to is already parsed there and stays zero when the placeholder has no "-M" part.

The label drawer has the same str.Length <= len test and needs the same guard, so labels and barcodes print alike. Tests should cover {X:4} on "ABC" giving "ABC", a value exactly N long being kept, and {X:N-M} on a short value giving empty. They should run against both blocks and the drawer.